Calling Continue() can start motion twice. After its short delay, planning runs on a thread-pool thread without taking the moving lock, so it can overlap another start or a stop request. Continue should resume motion at most once, and it should respect any stop or state change that happens during the delay.

Right now Continue() checks its preconditions once, up front: the controller is idle, there are unprocessed commands, and no stop flag is set. Then it schedules PlanNextCommandBlocksAndStartMotion after Task.Delay(100) without holding movingLock. Those 100 ms leave a window. A stop flag can be raised, targets can be queued, or another Continue or start path can set isMoving, and the delayed continuation still plans and starts motion on stale assumptions. Two overlapping Continue calls could both plan.

I'll take movingLock inside the continuation and repeat the checks there: isMoving, motionStopHelper.HasAnyStopRobotFlags(), RrsMotionController.TargetCount != 0 and motionPlanner.HasUnprocessedCommands. Only if they still pass do I set isMoving = true and call the planner. The early check outside the lock stays as a cheap filter. I'm not simply removing the delay, because it is deliberate. The doc comment needs updating to say planning now runs under the lock. I still need to confirm that PlanNextCommandBlocksAndStartMotion doesn't itself take movingLock in a way that breaks, and that it expects isMoving to already be set. A test should fire two Continue calls together and assert only one start, and should also assert that setting a stop flag during the delay prevents motion.